The demo's rule type output line calls RuleType.FromName("Pattern") twice inside a single interpolated string, once for the name and once for the value. This repeats the lookup and makes the line harder to read. Resolve the rule type once and print it, keeping the output unchanged.

The console demo prints a "Rule type:" line by interpolating RuleType.FromName("Pattern") and then RuleType.FromName("Pattern").Value. That is two lookups by the same string literal. The line reads poorly, and if the name ever changes both copies have to be edited to match. I'll resolve it once into a local named pattern and interpolate pattern and pattern.Value. The printed text should stay identical, provided FromName returns the same instance or an equal result each time, which is probably the case for a smart-enum-style type.

Nothing else in the file depends on this, and the neighbouring lines (super admin, edge labels, the UserState setup) stay as they are. One thing to keep in mind is that pattern is now a top-level local. I should make sure no later statement in the script already declares a variable with that name, or it won't compile. A simple check is to compare the demo's output before and after.